Several server controls reject numeric values at set time. The tab control's SelectedIndex throws below -1, the drop-down's PageSize throws below 1, the editor's ItemCount throws when negative, and the resizer's min/max sizes throw when negative. Values coming from markup, state or data binding then fail with an exception instead of being stored and handled later. These setters should simply store what they are given. The tab control should also stop exposing its public, designer-hidden Reset* methods: they add public surface nobody should call, and one of them clears the whole Tabs collection.

Today the SelectedIndex setter on the tab control first throws ArgumentOutOfRangeException for any value below -1. Only after that does it compare against the current SelectedIndex and store the value through RunBot. The other setters follow the same pattern: ItemCount throws when negative, PageSize throws below 1, and the resizer funnels MinWidth, MinHeight, MaxWidth and MaxHeight through a private CheckSize helper that throws on negatives. None of these properties validate at the getter. The failure happens at assignment, so a bad value in markup or a bound value stops the page rather than reaching the control.

I want these setters to be plain stores. The tab control keeps the early return when the value equals the current SelectedIndex, because that guard avoids a redundant write. It just no longer rejects anything. The same holds for the other properties. ItemCount and PageSize become single-line setters. The resizer's four size properties pass the value straight to SetValue. CheckSize then has no callers and goes away.

I considered clamping instead, for example turning anything below -1 into -1. That quietly changes what the developer set, and the getter would no longer return the assigned value. It would also need a different rule per property. Storing as-is keeps the setters uniform. It leaves interpretation to the code that consumes the values, which probably has to cope with odd values anyway. The main edge case is a SelectedIndex below -1, which can now be stored and read back. I still need to look at how rendering and the client side treat such values. Most likely any negative index should behave like "no selection", and a PageSize of 0 or a negative size limit should not cause a division or a broken layout.

The second part is the ShouldSerialize/Reset region. Each complex property has a protected ShouldSerializeX paired with a public ResetX, and all of them are hidden with EditorBrowsable(Never). The Reset methods are public API that nobody is meant to call. ResetTabs clears the entire Tabs collection, and the others call Reset on the sub-objects. I am removing all of the Reset methods and keeping the ShouldSerialize methods untouched, so persistence of Tabs, AutoPostBackFlags, TabItemsStates, TabMoving, PostBackOptions, AddNewTabItem, CloseButton, ContentPane, CssClasses and TabItemCssClasses stays exactly as it is. The region name changes to match its content. Making them internal was the other option. By the designer's naming convention they would still be found, though, and nothing inside the control calls them. I should search the project for callers before removing them, particularly designer classes.

Along the same lines, the drop-down has an empty public parameterless constructor. The compiler supplies an identical default constructor, so I can drop it without changing how the control is created. Its doc comment goes with it.

Tests should pin down several things. Assigning -5 to SelectedIndex must not throw and must read back as -5. Assigning the current value again must leave state unchanged. ItemCount and PageSize must accept 0 and negatives without throwing. The resizer sizes must accept negative values and return them. A reflection check should confirm that the ResetX methods are gone and the ShouldSerializeX methods remain, and that a control with default sub-objects still serializes nothing extra.